The model-initializer cmdlets such as Initialize-VcfCbVcenter declare their verb through the wrong PowerShell verb group, so the project probably does not build. They should compile and keep their existing Initialize-* names so current scripts keep working.

InitializeVcfCbVcenter declares its verb as VerbsCommon.Initialize. As far as I know, the standard PowerShell verb classes put Initialize under VerbsData, not VerbsCommon, so this reference probably fails to resolve. The same pattern appears in every generated Initialize-* cmdlet I know of, across both the CloudBuilder and Ops model namespaces, including VcfCbNiocSpec, VcfCbCeip and VcfOpsscope. That makes this a systematic mistake rather than a one-off, and it needs fixing everywhere, probably in the generator too if one exists.

I'll point each cmdlet at VerbsData.Initialize. I prefer this over a bare "Initialize" string literal because it keeps the verb tied to the approved-verb constants. The verb text and every noun string stay exactly as they are, so the exported cmdlet names do not change. That includes odd casings like "VcfOpsscope", which I'm deliberately leaving alone. A test should confirm that the module builds and imports without an unapproved-verb warning, and that Get-Command still lists Initialize-VcfCbVcenter and its siblings under the same names.